The coordinate direction enums use one-letter names (N, S, E, W), which read poorly in code and in saved coordinate text. They should use full words (North, South, East, West), and the GUI coordinate label must keep showing the same single letters.

Today the GUI label builds its text by switching on _coord.Latitude.Direction and _coord.Longitude.Direction. It matches LatitudeDirection.N and S and LongitudeDirection.E and W, and appends the matching letter. The enums in the common entities now use full-word members, North, South, East and West, plus a None value that the constructors resolve from the sign of the degrees. With that rename, the old case labels no longer compile. The label only needs to match the new member names while still appending "N", "S", "E" or "W". I keep the displayed text as it is rather than printing the enum name, so the label stays compact and looks the same as before.

Any direction outside the listed cases still adds no letter, as the existing comment says. That now includes None. A parameterless-constructed coordinate probably keeps the enum default, so it would reach that path. Other code that uses the old names, such as serialisation and callers of the coordinate types, still needs a look. A test should check that North/East and South/West coordinates produce the expected letters in the label.